In the capital gains form, three bugs need fixing. New rows can get a serial number that is already in use when the loaded rows have gaps, such as serials 1, 2 and 5. Clearing all rows does not mark the form as changed, so the clear can go unsaved. Clicking the grid's column header row throws an error.

The serial counter mDgvMainRowCount is seeded from lSiList.MainItems.Length. That is only correct when the stored Cg_Ctr values run from 1 with no gaps. With serials 1, 2 and 5 loaded, the count is 3, so the next new row gets 4. A later row then gets 5, which already exists. Seeding from the highest stored Cg_Ctr fixes this. The values need a cast to int and a DefaultIfEmpty(0) before Max, so an empty list still starts at 0 and does not throw. This probably needs System.Linq in scope, which I should check. I keep the existing order where the event subscription comes after the loaded rows are wrapped, so stored serials are left alone.

The clear branch empties mblSiMain and mblSiCmnExps but never sets ControlsChanged. Setting it to true there lets the save and dirty logic see the change. In CccDgvCgMain, a header click gives a negative RowIndex, and dgvCgMain.Rows[e.RowIndex] then throws, so the handler returns early when the index is below 0. Tests should cover gapped serials, an empty load, clear-then-save, and a header click.